GetEntryVersion cannot tell "the base class doesn't know this entry" from "this entry needs PDF 1.0", because PDF10 is used for both. It also reports PDF10 for keys no class knows. Unknown entries should come back as None, so callers can tell unversioned keys from real PDF 1.0 keys.

Right now the override calls base.GetEntryVersion and treats PDF10 as the "nothing known yet" signal. Only then does it consult its switch over F, D, O and P, all of which map to PDF10. The final fallback also returns PDF10. So an unrecognised key is indistinguishable from one that is legitimately PDF 1.0, and a base answer of PDF10 for a key the base does know is not kept apart from that signal. The fix is to make None the "unknown" marker. If the base returns anything other than None, I return it as is. Otherwise the switch assigns PDF10 to the four known keys, and anything else falls through returning the base value, which is None.

I am not just special-casing the fallback. Keeping PDF10 as the test would still conflate the two meanings up the chain. This only works if the base classes probably now report None for keys they don't know, so every override in the hierarchy has to switch its check to None at the same time, including the ones whose comments talk about "higher" versions. A null entry matches no case and returns None.

Tests should pin down these cases: F, D, O and P report PDF10; an unknown key reports None; a key the base versions comes back with the base's value.